The file that declares MotionDetectorState also carries AlarmState, a raw OFF/ON alarm enum that does not belong with the motion detector states. AlarmState should no longer be declared here, and the existing MotionDetectorState names, aliases and numeric values must keep working unchanged.

MotionDetectorState lists Enabled, Disabled, Scheduled and Stream with explicit values 0 to 3. It then adds aliases for names used by other driver versions, such as Enable, Active, MovingState, Off and MovingOdsState, each pointing at one of those four. Below it sits AlarmState with OFF and ON. That enum describes a camera's alarm message, not detector configuration. I am dropping it from this file. Every place that uses AlarmState still needs a look so those uses move to wherever alarm state ends up, probably alongside the alarm message handling.

I am also dropping the explicit numbers on the four base members. C# assigns them in order starting at zero, so they keep 0, 1, 2 and 3 and the aliases resolve exactly as before. That matters if these values are ever cast to or from integers or stored. A test should check that each base member still has its old value and that each alias equals its base member.